The activity hub test walks the fight-power gift, the month card bonus and other tabs, but it never checks the time-limited gacha score boxes. A player with enough score should be able to open the first score box and claim its reward, and the rank list should show it. Cover that flow so a regression shows up.

At this point the test has just claimed the fight-power gift and closed the item popup, and next it goes to the month VIP tab. My plan is to switch to the time-limited gacha tab with TapShown and wait until hub.TimeLimitedGachaUICtrl is set. Then I tap the first bonus box, TLGBonusBoxCtrl01. That box uses one of three sprites for its state (empty, opened, unopened), and only the active one is tappable. I don't want to guess which state the fixture leaves it in, so I tap whichever of the three is active in the hierarchy.

Tapping the box opens a reward dialog. I find it by the type name PveInstanceLevelsBoxRewardUIController and read its getButton field through reflection, which probably means the test can't reference that type directly. It's worth checking whether a typed reference is possible. I wait in a loop until the dialog exists, tap the get button, and close the item popup. The final check is that two entries in TimeLimitedGachaRankList have a Score over 100. I should confirm that count against the fixture data.